The ChangeValue helper that forwards the R, G, B and alpha input fields to the color picker has a confusingly named private method, `_SetCurrentCurrent`. The name says nothing about its purpose. It should be renamed so its intent is obvious to anyone maintaining the color-editing code.

Right now each of the four onChange handlers registered through EventDelegate.Add parses its field with _StrToFloat and stores the result in _colorR, _colorG, _colorB or _alpha. Each handler then calls _SetCurrentCurrent. That method builds a Color from all four stored channels and passes it to _colorPicker.Select. The doc comment above it already says that a single field edit re-selects the whole color. The doubled "Current" reads like a typo, and it hides that the method selects a color. I'll rename it to _SetCurrentColor, which matches both the comment and the body.

This is a pure rename with no behavior change. The four call sites inside the handlers must be updated together with the declaration. The method is private to ChangeValue, so nothing outside the class should reference it. I'd still search the project for the old name in case anything invokes it through reflection or a string-based message. Existing tests, if any, should keep passing. At most one test could check that editing a single channel still selects the combined color.